The data-access methods in the WELBERIA Stream class lose the real error whenever the database connection object cannot be created. The finally block closes and disposes the connection without checking that it exists, so a null connection throws a new exception that hides the one just logged. Also, the lookup methods (GetAllStreams, GetStream, Find) are documented to return null on failure, but that is not guaranteed when a failure happens partway through. Failures should be logged once, cleanup should never throw on its own, and a failed lookup should reliably return null.

Every method here follows the same pattern: declare cn, build a SqlConnection inside the try, do the work, log any exception through ExceptionLog.AddExceptionLog with an extraInfo string, then call cn.Close() and cn.Dispose() in finally. The comment in GetAllStreams says it outright: if the SqlConnection constructor throws, cn is still null, and the finally block throws a NullReferenceException that replaces the exception that was just logged. The caller then sees the wrong error and never gets the documented null result. The same unguarded cleanup appears in the three lookups and in the three later methods that return retVal.

The smallest fix is to guard each Close and Dispose with a cn != null check. I'm keeping the existing try/catch/finally structure rather than moving to a using block. A using block would be cleaner, but it would change the shape of every method, and the logging in the catch depends on that structure. Closing a connection that never opened is harmless, so guarding only against null is enough. For the lookups, I also set Streams to null in the catch. If Streams was already assigned, for example to a DataTable created before the fill failed, the method would otherwise return a partial or empty table. That contradicts the comments saying null means error and an empty table means no match. The retVal methods keep whatever their catch blocks already do, and I should still check that those return a sensible failure value.

Tests should cover two cases. First, when connection construction throws (for example, a malformed connection string), each method returns null or its failure value, an exception is logged, and no NullReferenceException escapes. Second, when the query fails after Streams is set, GetAllStreams, GetStream and Find return null rather than an empty table, and a lookup with no matching rows still returns an empty table.